The hex-string-to-byte-array parser in VelvaLin (used for MAC addresses and similar) works fine, but it uses placeholder locals named foo and bar. That makes the stripping and pair-splitting logic harder to follow and review. I'd like clearer, self-describing names, with no change in behaviour.

The method strips ":", "-" and " " from s, so mixed separators are accepted. It then requires exactly len * 2 characters, otherwise it throws "Must have N hex characters!". After that it repeatedly takes two characters off the front and parses each with byte.Parse using NumberStyles.HexNumber. The stripped string lives in foo and each two-character slice lives in bar. Those names say nothing, and the comments around them have to carry all the meaning. I'll rename foo to hexDigits, since that is what it holds once the separators are gone. I'll rename bar to pair, since it is always exactly two characters.

This is a rename only. I'm deliberately not restructuring the loop, for example by indexing with Substring(i * 2, 2) instead of shrinking the string, so the behaviour and exceptions stay identical. That includes the FormatException for non-hex pairs and the length error message. Both names are local, so nothing else in the project should need to change. Existing tests on accepted separators, wrong length and bad hex should pass unchanged.